The screen tests leak global state. After a test starts a game, a failing frame callback can throw, including a reply left over from another test. Global singletons also stay changed once the test ends. I want a started game to log such failures and keep running, and each test to leave global state as it found it.

The test class already saves EngineSettings.ScreenWidth and ScreenHeight in fields when it is built and puts them back in teardown. Two other globals get no such care. The first is EnterFrameManager.Instance.OnException, the handler for exceptions raised by frame callbacks. Once the setup starts the game and resizes the screen, a reply queued by an earlier test can fire during a frame and reach whatever OnException is at that point, probably ending the test for a reason unrelated to it. The second is UserData.Instance.GameRef. Starting a game probably sets it, and it stays pointing at this test's game afterwards.

I'll use the same pattern the code already uses for the screen size. I capture the original OnException and GameRef as readonly fields. After setup I set OnException to write the exception to the console, and I restore both in teardown. That matches how a running game reports a callback failure and carries on. A test should check that an exception thrown in a frame callback after setup does not fail the run, and that OnException and GameRef hold their original values after teardown.